The data-entry forms still point at the old Dalratra-flavoured control and base-form namespaces: EnterDataDalratra, DalratraControls and InheritsDalratra. The shared control library and base forms now use Xtra naming (EnterDataXtra, XtraControls, InheritsXtra), so these forms no longer line up with it. Each form, including the daily documentary voucher form, should build against the Xtra-named namespaces and behave exactly as before. Its designer code must also still open and regenerate cleanly. No form should end up with an ambiguous type reference along the way.

This form, FrmDaylyDocumentary, derives from DataForm. It pulls its data-entry controls from Dalratra.Controls.EnterDataDalratra and its RelatedClasses, its grid and ribbon pieces from Dalratra.Controls.DalratraControls.XtrGrid and XtrRibbon, and its base-form helpers from Dalratra.Forms.InheritsDalratra. Its InitializeComponent builds EGrd as an XtrAutoSaveGrid, and creates the search boxes, the number boxes and the XtrButton instances through fully qualified names under those same namespaces. Because the library and base forms are moving to Xtra naming, every one of those references has to follow.

The fix is a mechanical namespace rename across the consuming forms. In this file I switch the using directives to EnterDataXtra, EnterDataXtra.RelatedClasses, XtraControls.XtrGrid, XtraControls.XtrRibbon and InheritsXtra. The designer code qualifies most control types in full, so updating the usings alone would not compile. I also have to rewrite each fully qualified constructor in InitializeComponent, for EGrd, SrhAccount, SrhCurrency, NmbRate, SrhCostCenter, BtSave, BtClose, xtrButton1, DiffRate, NmbCredit, NmbDebit and NmbDifference. The field declarations elsewhere in the file probably use the same qualified names and need the same treatment. Unqualified types such as XtrCheckBox and ObdavoLabel resolve through the using directives and can stay as they are.

One alternative would be to keep the old namespaces alive with forwarding or aliasing in the library so the forms need no edits. That would leave two names for the same thing and keep the designer writing the old form. Another would be a using alias per old namespace in each form, which is just as confusing. A straight rename keeps designer output consistent with the library. It also means the next regeneration of InitializeComponent does not fight the hand edits.

The subtle point is RowEventArgs. This file imports both Dalratra.Controls.EnterData and EvteRio.Windows.iGridLib alongside the renamed RelatedClasses namespace. An unqualified RowEventArgs in the row handlers can therefore become ambiguous, and it probably does under the new names. I add a using alias that binds RowEventArgs explicitly to Dalratra.Controls.EnterDataXtra.RelatedClasses.RowEventArgs. That way the handler signatures keep matching the grid's events, and no handler has to be rewritten. ServiceBill needs the same alias.

The other forms get the same rename. FrmTwoCurrenciesBond, ServiceBill and ScheduleReceivables change their base class from FormDataEntryDalratra to FormDataEntryXtra, along with their field declarations and usings. In ServiceBill I also drop usings that the form no longer needs, such as EGoodsRight and Zalridor. I still need to sweep the rest of the project, including .Designer.cs and .resx files, for leftover Dalratra-named namespace strings. Any reflection or type-name strings that embed the old namespace probably need checking too.

Verification is mainly a clean build with no ambiguous-reference errors. I also want to open this form in the designer and save it, to confirm the regenerated InitializeComponent uses the Xtra namespaces. A quick runtime check should show that EGrd's row events still reach their handlers with the right RowEventArgs type, and that the debit, credit and difference totals still update as rows change.